The isometric grid conversion code in `Manager` has confusing variable names. The forward conversion from a node to a local position builds its result from variables called `xz`, `xyzw` and `localZ`, even though the second component it returns is a local Y value. The half-cell-centre variant has the same names. The inverse, `FindNodeInMaps`, uses `map`, `lx`, `ly`, `roundX` and `roundZ`, and `ly` actually holds the grid z coordinate. The doc comment repeats these names. The names should say what each value is, so the coordinate maths can be followed and maintained. Behaviour must not change at all.

The forward conversion takes grid x, y and z. It puts x − z into a temporary called `xz` and (y·Y_CORRECT) + (x+z)·W_H_RATE into one called `xyzw`. It copies them into `localX` and `localZ`, divides both by 100 and returns them as a Vector2. That second component becomes the Vector2's y, and `FindNodeInMaps` reads it back from `map.y`, so calling it "Z" is misleading. The names `xz` and `xyzw` add an extra copy and tell the reader nothing. The inverse has a mirror-image problem. `lx` is really the grid-space x, and `ly` is the recovered grid z, which is then divided by `cellSize` to get the node's z index. The doc comment's worked example uses those same misleading names.

I want a pure rename, plus removing the pointless temporaries. In both forward methods I'll compute `localX` and `localY` directly. In `FindNodeInMaps` I'll use `localTarget`, `x`, `z`, `nodeX` and `nodeZ`, and update the comment's example to say x=100 and z=(50−50)/1=0. I'm deliberately not touching the arithmetic. That includes the RoundToInt on z, the RoundToInt of x+z before dividing by `cellSize`, and the FloorToInt wrappers. Any change there would be a separate behavioural decision, and mixing it into a naming cleanup would make both harder to review. A shared helper for the two nearly identical forward methods is tempting. But they differ in the half-cell offset, so I'm keeping them separate for now.

The cost of getting this wrong is a silently swapped component, so I'll check that every use keeps its original expression. A test should assert that the outputs are identical to before for a spread of node inputs, including the half-cell variant. It should also check the documented example: local (1, 0.5) with cellSize 100 and W_H_RATE 0.5 gives node (1, 0). A round trip from node to local position and back through `FindNodeInMaps` should return the same node for non-negative nodes.